Multicast sends go out on whatever interface the operating system picks, not on the interface each send socket was created for, so on multi-homed machines announcements can miss some networks. Disposing the sender also leaves its sockets open. Sends should leave on their intended interface, and Dispose should release all sockets.

Each entry in m_MulticastSendSocketList pairs a socket with an ipAddr. When the socket is created it gets the MulticastTimeToLive option and nothing else that would tie it to that address. So a multicast send probably goes out the default multicast route. With several adapters, every socket likely ends up sending on the same one. I'll set the MulticastInterface option from ipAddr.GetAddressBytes() right after the TTL, so each socket sends from its own interface. That fits the existing one-socket-per-address design better than choosing the interface on every send. Whether this handles IPv6 addresses, and whether ipAddr is always IPv4 here, still needs a look.

Dispose is empty today, so the sockets are never closed. I'll lock the list, because other code probably adds to it under that lock, close each SocketInfo's Socket, and then clear the list. A test should send on a multi-homed host and check which interface each packet uses. It should also check that after Dispose the list is empty and the sockets are closed.